The tutorial-finished check in the mission selection menu compares the tutorial status against a bare 4 in every place where skipping is blocked during the tutorial. Nothing explains what the number means, and the same literal is spread across many menus, so it is easy to get wrong. The checks should say plainly "tutorial finished" without changing behaviour.

In `Menu_SelectMissionMenu`, four guards call `GameData.GetTutorialStatus()` and return early when the result is not 4. Each carries a comment saying skipping is not allowed during the tutorial. The logic is correct, but the literal hides its meaning. The same literal also appears in the start menu, stage clear menu, mission buttons, parts detail window and coin/BP battle window. So the fix belongs in `GameData` as a named finished-state value, and every comparison across those files should move to it together.

The debug menu's "disable tutorial" button also writes 4 today. That is a different intent, disabling rather than finishing, so it probably deserves its own name instead of reusing the finished one. Whether the two names keep the same underlying value still needs a look, because the finished checks must treat a disabled tutorial as finished. Each substitution here must keep its original operator, `!=` or `==`. A test should pin down that with the status at the finished value skipping is allowed, and with any earlier status each guard returns false or returns early.